In the parts property panel, a two-channel lamp (one where On1Only is false) whose initial display state is stored as "ON" shows a blank or unmatched value in its initial display state row. Its option list has no plain ON entry. The lamp is drawn and run as ON1, and the multi-part editing path already displays ON1 in that case. The single-part panel should show ON1 too, so that both views agree and the user never sees an empty selection for a value that is in effect ON1.

When the single-part panel builds the initial display state row for a lamp, it calls setSelectProp with the list from GlobalConstant.DISP_MODE_LIST(lampProp.On1Only). It passes Convert.ToString(lampProp.DefaultDispMode) as the selected value. For a two-channel lamp that list has no "ON", so a stored "ON" matches nothing and the row appears cleared. Further down, in the code that handles a selection of several parts, the same case is already covered: if DefaultDispMode is "ON" and On1Only is false, it substitutes "ON1" before calling changeSelectProp. That code carries a comment explaining that ON1 is how the lamp is drawn and run.

I don't want to copy that condition into a second place. Instead I'll pull it into a small private static helper that takes a LampProperty and returns the value to display, and have both call sites use it. The rule then lives in one place. I'll drop the Convert.ToString wrapper, since DefaultDispMode is already compared to string literals. Only the displayed selection changes. The stored DefaultDispMode stays "ON" until the user picks something, and then the existing changeString handler writes the chosen value back.

Edge cases: a lamp with On1Only true keeps "ON" unchanged, and any other value passes through as it is. A null DefaultDispMode also passes through. The multi-select path already checks for null, but the single-part path probably needs a look to see how setSelectProp handles null. A test should check three things. A two-channel lamp with "ON" shows ON1 in both panels. An On1Only lamp with "ON" still shows ON. Opening the panel does not change the stored value.